In MDI mode, clearing the MDI input and then exiting MDI should leave the MDI block program file empty. Nothing checks this today, so a regression could bring back the old commands on the next MDI entry and run motion the operator thought was cleared.

The fixture already has helpers that write an NC file (NcFile) and resolve its path (NcPath). TestApp can run actions by name and set controller state on the UI thread. The MDI path runs through the DoMDI, DoClearMDI and DoExitMDI actions. What I need to pin down is that clearing is persisted: after a clear followed by an exit, the MDIBlock file on disk should contain nothing but whitespace. A clear that only empties the editor while the exit writes back stale content is the failure I want to catch.

I'll seed MDIBlock with a harmless incremental move, "G91 G01 X1. F100". Then I'll force State[5] to MDI and RRegister[13] to 3 so that DoMDI is accepted, give DoMDI a wait of 800, clear, exit, and assert that the trimmed file text is empty. Trimming allows a trailing newline. Afterwards I restore AUTO mode and set the register back to 0 so later tests start clean. That restore probably belongs in a finally block so it still runs if the assertion fails.